The rule-based enabling of dynamic form fields fails to build or evaluate, because the EnableQuery call passes the field's value incorrectly. I want each field's EnableQuery to receive the current value as its "AttrValue" parameter, so dependent fields enable or disable as configured.

Right now, for each detail row whose EnableQuery is neither empty nor "0", the code runs ExecuteClientQueryReturnObject with the query, a one-element name array holding "AttrValue", and ControlValue passed bare as the third argument. The other call sites I can see, such as the IDQuery path, pass a string array of names and a matching object array of values. So the third argument should probably be an object[]. A bare value either fails to compile or fails to line up with the names array. I wrap ControlValue in a one-element object array so it pairs index for index with "AttrValue". I prefer this to changing the service signature, since other callers already use the array form.

The result still goes through SwilConvert.ToString and is compared with "1", and the target control is still found by its sequence number. A null ControlValue now becomes a single null entry rather than a null array, which the service probably handles as a DBNull parameter. I still need to check that. A test should run an EnableQuery that returns "1" when AttrValue matches a value and confirm that the target control's enabled state follows it, in both directions.